When I open the perks screen for a player whose perk slot is empty, that slot still shows an upgrade price, apparently left over from the player viewed before. An empty slot has nothing to upgrade, so no price should appear there, and players should not be misled about what they can buy.

The perks screen probably fills in the upgrade price for a slot only when that slot holds a perk. When the slot is NONE, it probably leaves the price text untouched, so the value and visibility from the previous player remain. The clean fix is to handle the empty case in the same place the slot is filled: hide or clear the upgrade price whenever the perk is NONE. A one-off reset when the screen closes would be weaker, because it does not cover a refresh that happens while the screen is open. I still need to check whether the slot's other elements, such as the perk name and upgrade button, have the same leftover problem.

The test should reproduce the stale case, not just a fresh open. It starts on a player whose third slot shows a price and checks that perk2UpgradePriceTXT is on screen. It then closes the screen, moves right to player 3, whose third perk is NONE at level 0, reopens the screen and checks that no perk2UpgradePriceTXT line appears. The check reads the "screen" dump, as the other updated tests do, so it asserts what is actually visible rather than a single object's state.